Saving a snapshot during disk playback builds the file path with hard-coded backslashes. On a system whose directory separator is not a backslash, the picture lands under a name containing backslashes instead of in the snapshot folder. Snapshots should be saved into the intended folder on any platform.

Right now the snapshot path is built by joining LocalParamMgt's PlayBackSnapPath to a "chanNN_yyyymmddhhmmss.jpg" name with a literal "\". The result goes straight to image.Save. GDI+ writes the file under the name exactly as given. Where the system separator is "/", the backslashes are not read as directory breaks, so the image ends up as one oddly named file rather than inside the snapshot folder. The snap path setting may itself hold backslashes, so fixing only the joining separator would not be enough.

I keep the path construction as it is and replace every backslash with Path.DirectorySeparatorChar right at the Save call. On Windows that replacement changes nothing. Rebuilding the path with Path.Combine would still leave any backslashes inside PlayBackSnapPath untouched. A test should save a snapshot and check that the file exists at the expected location, under the channel and timestamp name, inside the configured folder.